The local-server test for the second hub registers and unregisters the second driver by calling internals directly, not through the setup dialog's second-driver box. It should drive that checkbox, answering its message box, so it tests what users actually do.

The `SetupDialogTests` class already has the helpers this needs. `Get<T>` reads a private field by reflection, and `Answer` runs an action and clicks a named button on the message box it raises. Both are private, though. So `LocalServerTests.SecondHubIsServedOnlyWhileRegisterSecondGeminiIsSet` can't use them. Today it sets `SharedResources.RegisterSecondGemini` itself and calls the `LocalServer` load, register and unregister methods. That only copies what the dialog probably does, and it won't notice if the box's handler drifts from it.

I'll make `Get` and `Answer` internal instead of copying them into another test class. They sit in the same test assembly, so one version of the message-box timer logic stays in place. The rewritten test opens a `SetupDialogForm(0)` in a using block. It gets the `RegisterSecondDriver` box and toggles it on and off, clicking "OK" each time. The existing assertions on the `ASCOM.DalroTix1` focuser and rotator, and the COM exception after unchecking, pin down the behaviour.